Reopening a cash drawer port can end up driving a drawer that another port already holds, so the wrong drawer pops open. Drawer lookup should also stay reliable when other, non-drawer HID devices are listed between the drawers. Each port must get and keep its own drawer.

When OpenDevice walks the HID list and meets a path that is already claimed, it checks only whether this port has some path of its own (sHIDPathName[n] != ""). If it does, it rebuilds the port's reader on the current candidate with no ID check and returns. So after port 1 holds drawer 9 and port 2 takes drawer 5, which is listed first, reopening port 1 lands on 5. I will change the check to sHIDPathName[n] == pName for all four ports, so a path held by another port is skipped. I also need to reset VID_Found and PID_Found for each candidate, since otherwise a stale match from an earlier device may leak onto an unrelated one. And hidHandle should be closed when the loop throws.

For tests, I will extend the existing scenario: open port 2 after port 1, reopen port 1, then confirm that OpenDrawer(1) opens 9 while 5 stays closed. A second test puts other HID devices between drawers 5 and 9 and checks that the config binds USB1 to 5 and USB2 to 9.